The page-automation code in this form is noisier than it needs to be. It casts the browser window object to Object before asking for its type. It declares a result variable as null and assigns it on the next line. It calls ToString on values that are already strings, such as the selected file name and the school id used in the page URL. I want these spots cleaned up so the polling and navigation logic is easier to read. Behaviour must stay the same: the same window properties are read, and the same URLs and file path result.

This form drives a web page through the WebBrowser control. In three places it reads a script-side value off the window object: xxsrk after the save script runs, status while rows are submitted, and a12 during the write step. Each time it gets a Type from ((Object)htmlWindow).GetType(), declares Object o = null, and then assigns o from t.InvokeMember with BindingFlags.GetProperty. Elsewhere, the file-open handler stores openFileDialog1.FileName.ToString() into filepath. Several navigation branches also build the stdzz_xjkxx_txt_ay.jsp URL with "&xh=" + xxid.ToString().

None of this is wrong, but it is clutter. The cast to Object adds nothing, because GetType is available on any reference in C#, interface-typed ones included, and it returns the same runtime type either way. The null initialisation is dead, since the very next statement overwrites o. FileName is already a string. xxid is filled from o.ToString().Split(',')[0], so it is probably a string field as well. Calling ToString on it only repeats the value.

The change should be as small and mechanical as possible. For each reflection read I call GetType directly on htmlWindow and declare o with the InvokeMember result in one statement. The member names, binding flags, target and empty argument array stay exactly the same. I drop the redundant ToString on FileName and on xxid in the URL concatenations. I am not folding the repeated reflection pattern or the five copies of the URL construction into helpers. That would be a reasonable next step, but it reshapes control flow inside the timer handlers. I also leave the comments explaining the xxsrk, status and a12 protocols untouched, because they still describe the code accurately. The ToString calls on the grid cell values stay too, because Value is an object and the conversion is needed there.

Edge cases are few, but one needs thought. If xxid were ever null, xxid.ToString() would throw a NullReferenceException. Plain concatenation would instead insert an empty string and navigate to a URL with an empty xh. One of these sites sits inside a catch block, where a fresh exception would escape the handler. I need to confirm where xxid is declared and initialised. If it is always set from the xxsrk split before the timer reaches these branches, the change makes no difference. If it can start out null, the new behaviour is arguably gentler, but I should be aware that it differs. The FileName change carries no such risk, because FileName never returns null after a successful dialog.

Nothing else in the project needs to change with this, as far as I expect. The variables stay local to their blocks and keep the same names and types. The callers, the timers and the injected JavaScript are unaffected. I should still compile to make sure the new inline declaration of o does not clash with another o in an enclosing scope of the same method.

There are no automated tests around this UI code, so verification is by hand. I would run a short batch through the full flow and check three things. The xxsrk read still fills xxid from field 0. The status and a12 polling still branches the same way on empty and marker values. The navigation URLs carry the same xsid and xh as before. A test, if one is added, should pin down the URL string built for a given student id and school id.